The import sheet preview no longer builds. The sheet presenter now takes separate compare and halftone capability flags, and the sheet success handler is now constructed from an optional rect plus a margins callback. The preview should build against these, stay a plain viewer with neither compare nor halftone, and keep applying its own margins.

Right now Awake builds the AnySheetPresenter with a single trailing false. Other callers used differently named booleans in that slot, so it is unclear what this positional false meant. Both SetSheet overloads name a successPreRefresh argument that the handler no longer has. The fullscreen logic now builds the handler as (openData.Rect, margins callback). That tells me the first slot is an initial rect and the second is the margins function. The preview has no rect to restore, so I pass null there and GetMargins as the callback. I still need to check that a null rect just means "no framing override" and not a fallback that zooms differently.

For the presenter, the preview is a read-only import view, so it passes false for both compare and halftone. That matches the embedded viewer, and it avoids the main full-view screen's true/true, which drives sibling-order compare logic.

A test should load a page by path and a sheet by UUID. It should confirm that GetMargins is applied before refresh and that no compare or halftone controls appear.